The test suite has no coverage for learning corner features, learning cone features, or starting a run straight after a learn. Outside and inside corners should be learned from four touch points and report the true corner position. A run that follows a boss learn must not stall on the retract that the learn leaves queued. Cones can be learned, but at the basic licence level a run should report them as CANCELLED. These behaviours need to be pinned down so regressions are caught.

The existing tests drive the program through StartSession: LearnSetup prepares the part, Learn issues a "learn" command with touch points, and Send passes raw commands such as "run". I want two more test classes in the same style, one for corners and one for cones, and nothing outside the test file changes. For corners I teach Corner_Outside at the block corner at X0 Y0 and Corner_Inside at the inside corner of the two blocks at X100 Y20. Each gets two points per face, and the points sit 2.5 off the faces, probably the ball radius. Asserting that X and Y come back as exactly 0.0000 and 100.0000/20.0000 in both the nominal and measured columns checks that the ball compensation puts each face on the correct side for an outside and for an inside corner. Those are the cases most likely to go wrong.

The second part of the corner test covers ordering. A Circle_Boss learn ends with a retract still queued, and the "run" sent immediately afterwards has to complete rather than wait on it. I assert that the run output has "CORNER2_IN PCD_Corner_Inside Done" and "CIR1_BOSS PCD_Circle_Boss Done", and that the boss diameter reads 16.0000. That way the test catches a hang or a dropped feature as well as a wrong result.

For cones, Cone_Inside takes two points and Cone_Outside takes three, and each learn should report Done. At the basic licence level in force the run should list CONE1_IN and CONE2_OUT as CANCELLED. The test checks that outcome as well as each learn's Done, so cones that start running at this level, or that fail to learn, both show up.